The choose-level screen code is inconsistent about how it names the UI view it works with. The same `gui.ChooseLevel` object is held in a local called `GUIChooseLevel` in one method, `ChooseLevel` in another, and reached through a `GUIMain` local in the ad-related methods. That uppercase local `ChooseLevel` shadows the class name, which makes the code harder to read and search. I want the choose-level logic classes to use one clear naming convention for the view and the gui root. Behaviour must not change. The point is to make later work on this screen less error-prone.

Every method in the choose-level class fetches `AppDelegate.appDelegate.gui` and then takes `gui.ChooseLevel`. In the constructor and in `updateLeafAdButton` the result sits in a local named `GUIChooseLevel`. In the ad-click handler and in `onVideoClosedAsyn` the gui root itself is stored as `GUIMain`, and the code goes through `GUIMain.ChooseLevel...` every time. The sibling classes `InfoBar` and `ItemBar` do the same thing, `InfoBar` also as `GUIChooseLevel` and `ItemBar` under another name. In `ItemBar` the local is `ChooseLevel`, which is the name of the class I'm editing, so it is confusing.

There is no functional defect here. The problem is readability: three names for one thing, with PascalCase used for locals against C# convention. My plan is to call the root `gui` everywhere and the screen component `view`. `gui` already appears as the first line of most of these methods, so only the `GUIMain` spots need to change to match. I'm choosing `view` over something like `chooseLevelView` because it is short and the namespace already says which screen this is.

I considered one alternative: cache the view in a field on the class so each method stops re-fetching it. I'm rejecting that. It changes lifetime semantics, because the gui could be rebuilt, and the methods that run later from coroutines or ad callbacks would then hold a stale reference. A pure local rename keeps every lookup exactly where it is now.

The main thing to be careful about is that the rename is mechanical. The constructor still activates the view, closes the levels dialog, and hooks `goHome` on `btnBack`. It still resets the "HideUI" and "ShowUI" triggers and plays "ChooseLevelDefault". `updateLeafAdButton` keeps its double `RemoveListener` before `AddListener`. I'm not tidying that, because removing a listener that isn't attached is harmless, and this change is about names only. The `interactable` check that drives the one-second retry also stays as it is. In the video handlers only the local name changes; the buttons toggled (`btnBack`, `barLeafButton`, `barEnergyButton`) and the values set stay the same.

The same convention needs to go into `InfoBar` and `ItemBar`. While I'm in `InfoBar` I'll inline the single-use `hasIap` local. I'll also rename `star` and `kv` to `starNum` and `score` and drop the misleading `leafNum` temporary in the star-count loop, since it counts stars, not leaves. In `ItemBar` the click handler is called `onInfoBarClick` even though it belongs to the item bar. I'll rename it to `onItemBarClick` and update both the `AddListener` and `RemoveListener` sites together, or the code would not compile. Other files probably still use `GUIChooseLevel` or `GUIMain` patterns, and those are worth a look for consistency.

Testing is mostly a behavioural-equivalence check, since nothing observable should change. A test or manual pass should confirm four things. The choose-level screen opens in its default animation state with the back button working. The ad button shows only when IAP is on, and shakes only when a video is available. During a rewarded video the back, leaf and energy buttons are disabled and re-enabled after close. With IAP off, the star total equals the sum of `CountStarNum` over the saved scores. For the item bar, the click listener must be removed on teardown, which confirms the renamed handler is wired the same at both sites.